Text run through RemoveForbiddenCharacter loses punctuation. A user comment such as "Is this, still, fed nightly" comes back without its commas. The helper should stop stripping ordinary punctuation and drop only the control characters that break JSON reading, such as those pasted from Word.

Today RemoveForbiddenCharacter keeps only letters, digits, white space and the characters - _ . @ '. Everything else is dropped. That includes commas, question marks, parentheses and double quotes. The intent seems to have been to clean search-pattern characters. But the helper is probably also applied to free text like user comments, where losing punctuation changes what people wrote. The real problem in that text is invisible control characters pasted from Word, which a JSON reader rejects. Widening the allow-list with more punctuation would still miss characters nobody thought of.

So I flip the test. I keep any character that is not char.IsControl, plus tab, carriage return and line feed, so multi-line comments survive. The null-or-empty early return stays. The XML doc comment needs rewriting to match. Other callers that relied on the search-pattern cleaning still need a look. A test should pin down that a comment containing commas saves and reads back unchanged, and ideally that an embedded control character is stripped while line breaks remain.